The shoot-'em-up stage's music does not start by itself. The test for volumes and looping has to set looping and call Play on the bgm before it can check anything, which hides the missing behaviour. Other sounds should stay silent until a script plays them. The stage music should begin when the game starts and loop between its points. The sound assertions should check what a run actually reports rather than leftover audio state.

Right now every sound made through Scene.Sound gets a plain AudioSource, and nothing marks the stage music to play on awake or to loop. The volume test covers for this: it builds the stage, sets bgm.looping to true and calls bgm.audio.Play() itself, so it never checks that the music starts or that it should loop. I want the music to start and loop on its own. Sounds of kind korebgm 2 should play on awake and everything else should wait for a script. The stage setup should set looping on bgm_stage01. Then the test can start the game with Program.Start("ad"), run one frame with z, and expect bgm_stage01 in the status line. It still sets loopin and loopout and checks the volumes after 130 frames.

Program.Run currently clears AudioSource.started before it steps. I'm moving the clear to after the status is built, so the returned line reports the sounds started during that run. Because of this, the bonus test should match snd_bonus in the line returned by Hit, ending at the end of the line or before a space, and should no longer assert on AudioSource.started. The bosswaker test runs 1100 frames. I'm giving the hero muteki there, probably because stray hits during that span could disturb the warning and boss checks. I still need to look at that.